When the server window starts without -if or -id, the first Image Notify asks which image to offer. Every later Image Notify silently reuses that first choice, so a second, different image cannot be offered without restarting. Each Image Notify should ask again, with the previous choice already filled in.

In the Image Notify handler, the prompt appears only while both consoleArgs.imageFullPathFilename and consoleArgs.imageFullPathDirectory are empty. The choice from the OpenFileDialog is probably written back into consoleArgs.imageFullPathFilename further down, and I still need to check where. If so, the test stops passing after the first pick and the dialog never shows again. The real question is whether the user supplied -if or -id at launch, and that does not change at runtime. So I will work it out once in the constructor, right after GetConsoleArgs, store it in an askForImage field, and branch on that field. I prefer this to clearing consoleArgs after each offer, because the rest of the offer path probably reads the chosen filename from there. I will also set ofdImage.FileName to consoleArgs.imageFullPathFilename so the last pick is pre-filled. The first time it is empty, which leaves the dialog blank as it is today. When -if or -id is given, the flag is false and nothing changes.

The test should press Image Notify twice, with versions 2 and 3, answer the "Image To Offer" dialog each time, and check that the client receives each image and that two downloads complete. The test's closer must skip that dialog so it does not dismiss it.